The pipe-name builder must keep using the current OS process's session ID. Another part of the toolkit is gaining a name that clashes with the framework's Process class, so the unqualified reference breaks the build or binds to the wrong type. Per-user, per-session pipe names must stay unchanged.

The pipe name joins the entry assembly name, or "testasm" when there is no entry assembly, with serverName, installId, userid and mandantId. It ends with Process.GetCurrentProcess().SessionId, and invalid path characters are then replaced with '_'. The bare name Process works only while it resolves to System.Diagnostics.Process. With the other changes, a different Process is probably reachable from the CyroTix.Toolkit.PipeCommunication namespace or its imports. That makes the call ambiguous or binds it to the wrong type.

I fully qualify the call as System.Diagnostics.Process.GetCurrentProcess(). I prefer this to renaming the other type or adding a using alias because it touches one expression and makes clear which Process is meant. The name format and the character replacement stay the same. Other files that use a bare Process probably need the same check. A test should confirm that the built name still ends with the current session ID and is unchanged for the same inputs.